The ClientProps field table gives the wrong kind to several entries. Every nested structure (firewallConfiguration, networkThrottle, clientRoles, webSearchServer and the rest) is tagged ComplexType here. Other tables tag the same identifiers as UIntArray or Single. So a nested client property can be read as a scalar or an integer array instead of an embedded message. In addition, the signedness of four 64-bit fields is swapped. I want every nested structure marked as a message, and installJobId, indexingV2EnabledMask, vmReferenceTime and pRDMVCenterClientId given the integer kinds their data actually uses, so client properties decode consistently.

Right now ClientProps builds its Fdef list with most of the tail entries typed PrimitiveType.ComplexType, from dataBackupStoragePolicy through emailWebAppProperties. A comment explains that these name a nested structure and not a scalar. For the same identifiers, a per-id lookup elsewhere returns UIntArray (firewallConfiguration 15747030, networkThrottle 7945080, httpProxy, clientRoles and others). A further table tags entries like securityAssociations 7839602 and subclientPolicy 4890397 as Single. The same nested field therefore has three different kinds depending on which table a reader consults. Anything that branches on the kind will treat an embedded message as a float or an array of unsigned ints.

The fix I want is one kind for "this field is an embedded message": PrimitiveType.Msg, used everywhere a nested structure appears. I am not keeping ComplexType and teaching the other tables to use it, because the lookup tables are moving to Msg too. Converging on one name is simpler than maintaining a mapping between three. Each entry keeps its name, identifier and both boolean flags unchanged. That matters for the list-style ones: backupsetSCPolicyAssociations, registryKeys, customTagsForCvCreatedEntities, dataInterfacePair, clientRoles, attributes, UpdateCacheAgentList and infrastructureMachineDetails still carry true in the first flag. supportedInstallType stays an UnquotedEnum with both flags true. The String and enum entries mixed into that region (clientMacAddress, clientIpAddress, supportedInstallType) are not nested and keep their kinds.

The comments that talk about ComplexType as a category now mislead. These are the block header, the note contrasting dm2CacheDir with the Int dm2Cache fields, and the note that webSearchServerForSuperSearch and webSearchServer are both ComplexType, so I am dropping them. The note calling backupsetSCPolicyAssociations "the first ComplexType entry with the fourth flag set" still uses the old term and is worth a look.

Separately, the 64-bit kinds are crossed. installJobId and indexingV2EnabledMask are ULong today, and vmReferenceTime and pRDMVCenterClientId are Long. They probably should be the other way round to match how the values are produced. I am flipping exactly those four and leaving every other Int/UInt/Long entry alone. The comments sitting directly above installJobId, indexingV2EnabledMask and vmReferenceTime argue for the old kinds. They will contradict the new ones, so they need revisiting rather than being left as documentation.

On edge cases, making installJobId and indexingV2EnabledMask signed means a value above 9223372036854775807 is no longer representable through this field. For the mask, bit 63 now lands in the sign bit. Whoever reads the mask probably needs checking for code that tests bits with a signed comparison. Going the other way, vmReferenceTime and pRDMVCenterClientId can no longer hold negative values, so any sentinel like -1 would surface as a huge unsigned number. Callers that compare against such sentinels still need a look.

Beyond this file, the id-based lookup and the Single-typed table move to Msg in step, and another table's identifier literals drop their u suffix. Any switch over PrimitiveType that handled ComplexType must handle Msg, or it will silently fall through. A test should pin that, for every identifier present in both ClientProps and the per-id lookup, the two return the same kind. firewallConfiguration, clientRoles and webSearchServer should all yield Msg, and clientRoles should keep its list flag true. installJobId should be Long and vmReferenceTime ULong. A round-trip of a client properties message containing a nested networkThrottle should then produce an object, not an array.